The algorithm reads an expiration-date setting on a production resource and an expected start date on a production order, but neither member is declared on those COM interfaces, so the code that uses them does not build. The COM interface declarations in ScheduleDataModel are also still marked as embedded, type-equivalent copies of some other definition. They are really the definitions this project compiles against and is now extending. The declarations should carry the two missing members, keep every existing GUID and member order intact, and stop claiming to be interchangeable copies.

Right now every COM interface in this file carries `TypeIdentifier` together with its `Guid` and `ComImport`. So do `IProductionResourceInfo`, the robot product set interfaces, `IScheduleData`, the schedule option interfaces, `ISetupTimeParams`, `ISortScriptObject`, and `IProductionOrder` in the neighbouring file. The summary on `IProductionResourceInfo` spells out what that means: the runtime treats the interface as the same one as any other declaration with that GUID. That is embedded-interop semantics. It fits types that a compiler copies out of a primary interop assembly. It does not fit types that this project owns, edits by hand and now extends.

The direct need is two properties the algorithm reads. It reads `UseExpirationDate` on a production resource and `ExpectedStartDate` on a production order. I am also adding plain interfaces such as `IJob` and `IMachine` for the algorithm's other objects, and these return or accept the COM types, for example `IJob.ProductionOrder` and `IMachine.RobotProductSetList`. Once I add members that no other declaration of those GUIDs has, the type-equivalence claim becomes wrong. Two "equivalent" declarations would disagree about their vtables. So I am removing `TypeIdentifier` from all of them, not only from the two I touch, so the file is consistent. I am also rewording the summary so it says the GUID is the IID and no longer promises equivalence. The warnings about changing the GUID and about member order stay, because those still hold for a `ComImport` interface.

The other route would be to leave the COM interfaces alone and put the new properties on separate interfaces. The algorithm reads them straight off the production resource and production order objects, though, so that would mean casting or wrapping at every use. Appending to the existing interface is the smaller change. I am appending at the end and not inserting, because the comment is explicit that reordering, inserting or removing shifts the vtable slots of every later call.

The edge case I cannot settle here is the DispId. The existing members all carry a `DispId`, and `IProductionOrder`'s summary says DispIds must match the engine's interface exactly. I do not know the real values for the new members, so they go in without one, and each summary says so plainly. Early-bound calls use the next vtable slot after `ProdResourceType` on `IProductionResourceInfo` and after `ConfigCode` on `IProductionOrder`. That is only correct if the engine's interface really has these members in those positions. If the engine has other members first, the call would land on the wrong slot. That needs checking against the engine's type library before relying on it. Late-bound dispatch by DispId would not work for these two members until the real values are filled in.

Other places also need a look. Any other assembly that still declares these GUIDs with `TypeIdentifier` and passes objects across, expecting equivalence, would probably now see distinct types. The planning host implements the new plain interfaces and will have to hand back objects typed with these declarations. The remaining COM interface files in the namespace that I have not opened yet probably carry the same attribute and should be cleaned up the same way.

A test should use reflection over `ScheduleDataModel` and check three things. No interface should carry `TypeIdentifierAttribute`. Each GUID string should be unchanged. `UseExpirationDate` and `ExpectedStartDate` should be the last members declared on their interfaces, with all earlier members still in their current order. A build of the algorithm against these declarations is the other check, since the missing members are the immediate failure.